This file does not compile. Two of its `using` directives refer to namespaces it takes nothing from. If those namespaces are declared, they capture short names like `Common` and `Machines` used in the code. `PopupTextDescriptor` is also ambiguous between two imported namespaces. The file should build cleanly with the intended types resolved.

The file imports `BRITEVEX.Machines.Common.Extensions` and `BRITEVEX.Machines.Slots.Machines.Common`, but nothing in it uses either namespace. They are still harmful. Declaring them would make `BRITEVEX.Machines.Common` and `BRITEVEX.Machines.Slots.Machines` exist, and those would capture partially qualified names that start with `Common` or `Machines` elsewhere in this code. Leaving them undeclared instead leaves unresolved imports. So I'm commenting both out and noting why in each comment. I'm not adding empty namespace stubs for them, which is the approach the project takes for `SYDENOR.Common.Data.Log`.

Separately, `PopupTextDescriptor` exists in both `SYDENOR.Common.Utils` and `BRITEVEX.Shared.Common`, and both are imported. `GenericErrorPopup.WithText` takes the `BRITEVEX.Shared.Common` one. A using alias next to the existing `Unit` alias pins it to that type without touching the call sites. I still need to check that no code in this file wants the other variant. A successful build of this file is the test, and the `WithText` calls should bind to the intended overload.